In the foreach data flow package editor, Delete and Save look up dependencies under whatever is typed in the package name box. If the user has renamed the package without saving yet, the warning checks the wrong name and Delete targets a package that may not exist, leaving the stored one behind. Both should act on the name the package is actually stored under. Dragging from the parameters list carries the previously selected parameter, not the one clicked. The child dialogs this form opens are also never disposed after closing.

Today the Delete handler calls ShowPackageDependencies, builds the frmWarningConnection prompt and calls DeleteForeachDataFlowPackage, all with txtPackageName.Text. The Save handler does the same for its dependency check and warning, and skips the warning when _isNew is set. The text box holds whatever the user has typed, not necessarily what is in the database. So after a rename that has not been saved, Delete asks about and removes a name that may match nothing, and Save checks dependencies for a name nobody references yet. The form already keeps an _oldPackageName field for the stored name. I expect it is set when an existing package loads, but I still need to confirm that.

The fix is to use _oldPackageName wherever the code asks about or acts on the stored package: the dependency query, the name passed to the warning dialog, and the delete call. That only works if the field follows every save. SaveForeachDataFlowPackage runs in the two evaluate-style handlers and in the Run handler before confirmation. Each of those has to set _oldPackageName to the text box value right after the save returns. Otherwise a later Save or Delete would look up a name that no longer exists. I could instead keep a separate "dirty name" flag, or reload the package after each save. Updating one field at each save point is simpler and matches how the sibling package forms are being changed. Places that want the current on-screen name stay as they are: the query-history lookups, the frmRunPackage call right after a save, and the command text.

Edge cases. For a new package, _oldPackageName may be empty or unset. Save still calls ShowPackageDependencies before the !_isNew test, and that call already assumes Tables[0] exists, as its comment says. I should check what the query returns for an empty name. Delete on a never-saved package would now use that same value. The Run path saves with no try/catch, so if the save throws, _oldPackageName stays unchanged, which is correct.

In lbParameters_MouseDown, the drag starts from SelectedValue. On mouse-down the ListBox may not have moved its selection to the clicked row yet, so the drag carries the old item. I will set SelectedIndex from IndexFromPoint(e.X, e.Y) first and only start DoDragDrop when the index is not -1. A click on empty space then clears the selection and starts no drag, instead of dragging a stale value. Clearing the selection there seems acceptable.

Separately, frmQueryHistory, frmRunPackage and frmCommand are created and shown modally but never disposed. A modal dialog closed by the user is hidden, not disposed, so each button press leaks a form's handles. Wrapping each in a using block, as the confirmation and warning dialogs already are, fixes this without changing behaviour. The sibling data flow, foreach Execute SQL and Execute SQL forms get the same _oldPackageName and using treatment so they behave alike.

Tests should cover these cases. Renaming in the text box without saving, then Delete, must query and delete the stored name. Renaming and then evaluating or running, which saves, followed by Delete or Save, must use the new name. Delete or Save on a new, never-saved package needs a check of what happens with an empty or unset name. Pressing the mouse on a parameter row must drag that row's value, and pressing on empty space must start no drag.